The Application's forms and controls cannot use this library's enums under the names they use for them. MainForm says Interactive and Default for the object-state check, the contact labels say Normal, Lead and Full, and the field editor and the optional-fields tab say String, Date, StringCombo and similar. The library should accept those names and map them to the kinds it already has. It also needs e-mail and whole numbers as field kinds of their own, and every existing value must stay the same.

At present CheckObjectStateMode has only OkIfLoading and LoadInSync. ContactDataMode ends at FullInfo, and DataTypes runs up to Link = 9. The Application's MainForm, contact labels, FieldValueControl and OptionDataTabPageControl refer to members under other names, so those references have nothing to bind to. I add aliases as enum members set equal to the existing ones. For example, Interactive = LoadInSync, Add and Default = OkIfLoading, Normal and Lead = BasicFieldsOnly, [String] and TextLine = Text, and StringHyperlink = Link. Aliases keep the stored and compared values the same, so any Select Case, serialized value or database mapping keyed on the numbers does not change. Renaming the members instead would break callers inside the library. I bracket String, Date and Default because they are keywords. The same approach goes into ObjectUpdateMode, AttachmentType and NewObjectMode.

Email and NumberInteger are not aliases. Email = 10 is a text field edited as plain text, and a whole number is its own kind, so NumberInteger = 11. They must not collide with the existing values 1–9. Code that switches on DataTypes probably needs a look so that 10 and 11 are handled and not left to fall through. Enum.GetName or ToString on an aliased value may return either of its names, so any code that persists or shows names should be checked. A test should check that each alias equals its target member and that Email and NumberInteger keep distinct values.